The workflow unit of work has no way to reach the permission-request data, the time permission types, the combined vacation and compensation-day requests, mission places, or other employees' tracks. That blocks attendance request handling. Commits also need to return what changed, so the service can write an audit log of who changed which rows.

Today the unit-of-work interface exposes a fixed set of lazy repository properties. The last of these are IVacationTypeRepo, the LogData holder and IWfEmployeeTrackRepo. It has no commit method that hands back what was saved. The app service sets LogData before it commits, but it has nothing to pair those details with. The attendance requests need repositories for permission requests and their signatures, time permission types, combined vacation requests, compensation-day requests, mission places and other-employee tracks. I add these as get-only properties so the interface keeps the same shape as the existing ones.

For auditing I add CommitTransaction, which returns a list of AuditDataModel, and LogSaveChangesData, which takes that list. The implementation has to snapshot the original values of modified and deleted entries before SaveChanges runs. After the save, it reads the keys, so added rows carry the keys the database generated. The interface now refers to AuditDataModel from the Logging namespace and uses a generic List, so it needs the Logging and System.Collections.Generic imports. Every class that implements this interface, including any test fakes, probably needs the new members too. A test should check that an added entity comes back with its generated key, that it has no old-values snapshot, and that deleted entries keep their original values.